Detached PDF signatures (SubFilter adbe.pkcs7.detached) are not checked correctly today. Signature checking does not verify the signature against the bytes the /ByteRange covers, so a genuinely signed file does not come out as good and a tampered one is not told apart from it. Each signature should be checked against exactly the bytes its range covers. Separately, names collected for groups in the file are sometimes borrowed from a neighbouring object and should come only from the group's own object.

The signature check builds a plain SignedCms, decodes /Contents into it and calls CheckSignature with verifySignatureOnly. A detached signature carries no content, so there is nothing to hash, and the byte range we already parse plays no part in the check. I need to construct the SignedCms with a ContentInfo over the covered bytes and detached: true. Those bytes come from reading each offset/length pair of the range out of the MappedPdfSource and joining them. I'll guard against negative entries and against ranges that run past source.Length, adding in long so a huge length cannot overflow, and return an empty array then; the check should then probably fail into the existing catch rather than read out of bounds. A trailing unpaired entry is ignored. The trust step after the check stays as it is: a self-signed certificate should still come out Untrusted, with the subject as detail. A test should sign a small PDF over its range and expect Untrusted with "CN=FENRINOR test", expect Invalid after flipping one covered byte, and expect Unknown when the range does not start at zero.

The name lookup takes a window of 220 bytes either side of the match, so PdfName can pick up a /Name from an adjacent object. I'll pull the start forward to the last "obj" before the match and cut the end at the next "endobj". A preceding "endobj" also ends in "obj", which is fine, because it still marks the boundary.